When brace 1 is welded to the gusset and brace 2 is bolted, the gusset free-edge buckling check uses a bad endpoint for the welded side. The free edge should run from the weld's far end to brace 2's last bolt, and the joint check should report OK.

The geometry code stores the projected gusset reference points in p1GussetTemp and p2GussetTemp. For bolts, it moves each point to the first bolt and saves that in p1TempBoltTemp or p2TempBoltTemp. The side-2 bolt handling sits behind a check that BoltPattern2.nv and BoltPattern2.nh are nonzero, and side 1 probably has a similar guard. So when a brace is welded rather than bolted, its bolt point is probably never written and keeps a stale or default value. The free-edge length built from it is then meaningless. My fix is to seed each bolt point from the gusset point at the moment the gusset point is set. The bolted branch still overwrites it, so bolted braces are unaffected, and a welded brace gets a sensible anchor. I prefer this to adding weld-specific special cases wherever the bolt points are read.

In the existing weld-strength test, I assert that CheckJoint returns eJointStatus_OK rather than discarding its result. I read the report text once and reuse it. I then pin JCheck_GussetFreeEdgeBuckling to 17.6 against 22.2. The 17.6 comes from a 375.6 mm free edge divided by 0.75 sqrt(E/Fy). The existing 552.86 kN weld-strength figure should stay the same.